The job tests carry a check that can never fail. After retrying, it is meant to confirm that reaching stage 2 unlocks the stage-2 selection, but the assertion evaluates to "True" whether or not the key was ever saved. So the unlock is not really tested. It should be asserted for real, in the test that actually reaches stage 2, so that a regression in the stage-unlock save gets caught.

In the test that retries after an ad, there is an assertion comparing "True" to an expression that yields "True" on both branches of the null check on Saved("Stage_Select_2"). It is a tautology. It probably exists because that run never reaches stage 2, so the key is not guaranteed there. I could make it check for null instead, but that would just describe that run's behaviour and still say nothing about the unlock. The honest check belongs in the test that already asserts the stage-2 water trigger, the BGM_Stage_2 clip and the 11 second max time. There I end the run with Stick(-0.5f) and a short wait, tap RetryButton pushRetry, and then require Saved("Stage_Select_2") to equal "True". Going through retry probably matters because that is likely when the progress gets saved.

Separately, the Coins and Gems helpers are duplicated here and in the menu tests. They now live beside Saved in the shared player helpers, so I drop the local copies. The remaining tests that use them should keep compiling through the shared ones.